The shared base for our spell visual effects, and its helper kit for lines, circles, shapes and tints, carry an unclear "W08" name that says nothing about what they are. Every effect class (Yuno's shower, gust, ribbons, zephyr and crescent, plus the Noelle, Dumbledore and Mereoleona effects) inherits from it and calls into it, so the opaque name spreads across the mod. Please give the base and the kit a readable, consistent name everywhere. No visual or timing behaviour should change; every effect should look and last exactly as it does now.

Right now each Yuno effect class (YunoShowerFx, YunoGustFx, YunoWindRibbonsFx, YunoZephyrFx and YunoCrescentFx) derives from W08Fx and builds its geometry through static helpers on W08Kit: Line for LineRenderers, Circle to lay out rings, Shape for primitive spheres, Tint for material alpha, Flat to flatten a facing vector, and Axes to derive side and up vectors from a forward direction. The base supplies the lifecycle these classes lean on: the life field, the running time t, the mats list that Shape fills, Hook() at the end of setup, and the Tick(float k) override. Nothing about that behaviour is wrong. The problem is only that "W08" tells a reader nothing, and it is the name every new effect has to type.

I'm renaming the base to NoelleFxBase and the kit to NoelleKit. The Noelle effects already use the same machinery, and "FxBase" plus "Kit" say plainly what each piece is. This is a pure rename. Every call keeps its arguments exactly, such as the 48-point looped zone ring, the 9-point arcs and 2-point scars, the 0.22 and 0.45 sphere scales, and the flare circle's 0.2 to 0.9 radius sweep. So the only thing that can break is binding, not visuals. The Fx helper class (SetLine, NewParticles, GamePoof) is a separate thing. I leave it alone.

One option the code suggests is to keep W08Fx and W08Kit as thin aliases, an empty subclass plus forwarding statics, so callers could move over gradually. I'd rather not. Both types are internal, so every caller lives in this assembly and can move in one step. Keeping two names for the same base would recreate the confusion I'm trying to remove. A clean cut also lets the compiler find any call site I miss.

The Noelle, Dumbledore and Mereoleona effect files need the same treatment, and so do any further effect files. The definitions of the base class and the kit also have to be renamed, along with their file names if they follow the type. After that, a project-wide search for "W08" should come back empty, including doc comments and any string such as a GameObject name built from the type.

One edge case deserves care. These are probably MonoBehaviours, given transform, Hook() and Tick. If any prefab or scene serialized one of them by class name, renaming the type would silently drop the component. I expect these are all added at runtime with AddComponent, but that still needs a look before I commit to it. Harmony patches or reflection that look the type up by name would break the same way, so I'll search for string references too. Inherited protected members must keep their names and meaning under the new base. For example, YunoZephyrFx checks mats.Count > 1 before tinting mats[1], and that relies on Shape appending materials in call order. That ordering has to stay as it is.

For verification, a successful build is the main guard, since any leftover reference fails to compile. Beyond that, a small test could use reflection to assert that every Fx class in the mod derives from the renamed base, and that no type in the assembly still has "W08" in its name. A quick in-game pass over each Yuno ability should confirm the zone ring, blades, streaks, ribbons, drone and crescent flare still appear and fade on their usual lifetimes.